The NVMe disk health path in the DiskPhysical provider has small bits of clutter. A string literal is pointlessly interpolated into the data source folder path. Several single-use local variables exist only to be passed straight to a logger. An out variable is declared and initialised with an empty value before the call that sets it. A log message uses the interpolated-string prefix without any placeholders. Clean these up so the code reads plainly, without changing behaviour, paths or log output.

The ProviderDataSourceFolder getter builds its path by interpolating the literal "NVME" inside braces. That yields exactly the same string as writing NVME directly into the verbatim template. The catch block around the DLL lookup builds errorDllParentfolder only to hand it to LOG.Error, and the health fetch builds nonvmedatamessage only for LOG.Info. Before calling GetNVMEDriverData, it declares error as string.Empty even though the out parameter overwrites it. The pre-Windows-10 debug message carries a $ prefix with no holes in it. None of this is a bug. It is noise that makes the method harder to scan.

I keep this purely mechanical. The folder path gets the literal segment inline. The log calls take their message expressions directly. error becomes an inline out declaration, which C# 7 supports, and its later IsNullOrWhiteSpace check still works because the variable stays in scope. The stray $ goes. I keep the exact message text and the exception argument to LOG.Error, because log consumers may match on them. I don't restructure the string concatenation further, since that goes beyond tidying. No other code should need changes, as the getter's name and result stay the same. A test only needs to pin that ProviderDataSourceFolder still ends with \Provider Data Sources\NVME under the base path. A health-fetch test covering the warning and the no-data log path would confirm behaviour is unchanged.